When the game is paused (backgrounded), the time spent away does not count toward the bonus timer. No frame runs while paused, and resuming does not catch up, so players wait longer for the bonus than real time says. On resume, the elapsed time away should be credited once.

Today, pausing schedules the bonus and lives-restored reminders, and resuming cancels them. Nothing advances the game timers while the app is away, because no frame runs in that state. After resume, Profile.Data.NextBonusTimer picks up where it stopped. The lives timer probably has the same gap; that still needs a look. The fix belongs in the resume path: measure the time away with Globals.GetGlobalTime and subtract it from the bonus timer once. Ticking timers while paused would not work, since there are no frames to tick on.

Globals.GetGlobalTime moves in 32 s steps, so the credit can be off by up to one step either way. The test should pin that down. After "wait 700" while paused, NextBonusTimer must still equal the value it had at pause. After resume, it must fall in the range bonus − 732 to bonus − 668. The scheduled reminders must be gone after resume and come back on pause and quit.